The surface enum the project depends on has been reworked: the befestigt/unbefestigt members are now capitalized, and the Gips surface-type names have changed. As a result, the Flurstück surface dialog and the automatic surface selection no longer compile. They need to follow the updated types so that the paved and unpaved totals and the type filters keep working as they do now.

The dialog titled "Flächen auf {0}" builds two totals from flaechen. It keeps the areas whose ParametersatzRef?.Typ equals ETypFlaechenArt.befestigt or ETypFlaechenArt.unbefestigt. Each total is summed over Groesse, rounded to three decimals and shown with "n3", or 0 when no area matches. Areas with a null Parametersatz or another type drop out through the null-conditional comparison. The enum members are now Befestigt and Unbefestigt, so the lowercase references break the build. I only need to rename the two members. The filter logic, the rounding and the formatting stay as they are.

A related change elsewhere filters on GipsFlaechentyp with an explicit EFlaechentyp alias, and Wasser becomes Gewaesserflaeche there. Other users of the old member names probably need a look as well. A test should check that, after the rename, a mix of paved, unpaved, other-type and null-Parametersatz areas gives the same totals as before, and that an empty match shows 0 formatted with "n3".